The onboarding wizard's overlay file has grown too large and should be split into smaller parts by step, with no change in behaviour. While doing so, the three download lines (firmware, maps, marinas) should each show a sensible state even when the box's status is missing or lacks that item, rather than whatever an absent entry produces today.

The overlay currently declares the Step enum inline and feeds each download line straight from status?.F("firmware"), status?.F("maps") and status?.F("marinas"). When status is null, the maps and marinas lines get null, and the firmware line does too unless the device is restarting. When the box's report lacks an entry, it probably gets null as well, so Linje has to cope with nothing. I want to split the overlay into partial files: a core part with the fields, events, Show, ShowPreview, Begin and Hide, plus separate parts for the steps. The Step enum moves out with them. Nothing about the steps themselves should change.

For the download lines, I route all three through one helper that takes the item name and the status and returns the matching item or a fallback. MainPage builds its placeholder items with the same kind of waiting item instead of SetupDownloadItem.Queued, so both places agree. The firmware line keeps its override to "restarting" at full progress while the device reboots. The finished/grat/ok logic still reads status.Items directly. A test should check that a null status and a status missing "maps" both give a waiting line, and that restarting still wins for firmware.